A widget info gives no single way to ask what kind of widget it was made for. Callers have to combine the function and new-table checks themselves, and they cannot record a different kind such as a metric. The info should report its kind, defaulting to function, table or template table, and should let that kind be set explicitly.

Today the info base class in AddinInterfaces.Models.Widgets exposes only IsFunctionInfo and IsNewTableInfo. A subclass already has its own Kind property backed by a nullable _kind. That property falls back to the stored config's kind and then to the function, table or template-table split. Configs now also carry a WidgetKind and can be marked as metrics, and metrics can't be expressed through the two booleans. So I'm putting a virtual Kind on the base with a nullable backing field. When the field is unset, the getter derives the kind from IsFunctionInfo first, then IsNewTableInfo, and otherwise returns TemplateTable. The setter simply stores the value. I'm using a nullable field rather than checking for WidgetKind.Unset so that an explicit assignment always wins.

The subclass's Kind must become an override. Otherwise it would hide the base property, and code holding the base type would read the wrong kind. Its own backing field stays as it is. A test should pin down three things: the derived default for each boolean combination, that an explicitly set kind such as Metric takes precedence, and that the subclass's config-based fallback still applies when the property is read through the base type.